The config view models and some service methods have picked up small needless constructs that make them harder to read. Constructors build their disposable set in a throwaway local before handing it to the field. Some methods assign a result to a temporary only to return it. A few references use fully qualified names that the file's usings already cover. This is a cleanup, and behavior must stay exactly the same.

In this view model's constructor, the two `ThrownExceptions` subscriptions (one for `LoadConfigCommand`, one for `SaveConfigCommand`) are added to a local `disposable`, and only at the end is that assigned to `_disposables`. Nothing else touches the local, so I create the `CompositeDisposable` directly in `_disposables` and add to it. Construction order is unchanged: both are still created before any command can fire, and whatever disposes `_disposables` later still gets both subscriptions. In `CheckAccessToMethod` I shorten `Autofac.NamedParameter` to `NamedParameter`. That is only valid if an `Autofac` using already exists, which seems likely since `Resolve<IPurchaseClient>` is called unqualified. I still need to check that the file compiles and that no other `NamedParameter` type is in scope.

I apply the same pattern to the sibling config view models. There I also fix the misspelled `mttdRef` local, return new objects directly in the service methods, and drop the `ReactiveUI.` prefix on `TableData`. Existing tests should pass unchanged. A reasonable check is that disposing the view model ends both exception subscriptions.